When a ListView uses ListViewItemComparer built with the parameterless constructor, sorting a column fails instead of sorting. The comparer should work without being given the list view: read the column tags from the items' own list view, and sort by the named property just like the three-argument form does.

At present, Compare reads the column's Tag through this._listView.Columns[this._column]. Only the constructor that takes column, order and listView sets _listView, and the parameterless constructor leaves it null. So Compare throws as soon as it reaches that lookup, which means any time the column is not -1 and neither item is null. The doc comment even says so. An item that is being sorted always belongs to a ListView, so lviX.ListView can supply the columns when no list view was passed in. I keep the explicit _listView when one was given and use it first, falling back with ?? to lviX.ListView. That keeps existing callers unchanged. I also update the doc comment so it describes the fallback and no longer promises a throw.

One edge case: if both _listView and lviX.ListView are null, the item is detached, and the lookup will still fail. That case seems out of scope. The test should set a parameterless comparer as ListViewItemSorter on a list view whose column 0 Tag names a numeric property. It should sort rows with Number 10 and 2 and assert the resulting order "b", "a". That pins down both that the comparer no longer throws and that it sorts by the property instead of by the text.